In the Office 365 impersonation settings, a successful admin check keeps counting after the admin email is edited, so an unchecked email can pass as valid. A failed check shows no guaranteed invalid icon and may leave an earlier "valid" result in place. If the stored settings fail to load, the impersonation fields may not follow the checkbox state. The result should always match the email currently entered.

Today, when the admin check fails, the catch block in the validation path sets sysValidationPicBx.Image to Resources.Invalid and hides sysLblPlzwait. It does not make the picture box visible, and it does not touch Settings.GeneralSettings.m_bIsvalidAdminCredentials. An earlier success can therefore survive a later failure. sysTxtAdminName_TextChanged is empty, so editing the email after a good check leaves the flag true and the old icon showing. In the setup method, any parse error or missing back-color attribute drops into an empty catch. That skips the final sysChkUseImpersonation_CheckedChanged call, so the enabled state of the impersonation fields can fall out of step with the checkbox.

I don't want to revalidate on every keystroke, because that would run the whole check on each character. Instead, TextChanged clears the flag and hides the icon, and the user has to validate again through the existing leave path. In the failure catch I'll show the icon and set the flag to false, so a failure always wins over an older success. The setup catch will run the same checked-changed sync as the success path. One edge case still needs a look: if setup assigns the admin name text, the new TextChanged handler fires and clears the flag during load. That is probably fine, since nothing has been checked yet at that point. The test should validate an email, confirm the flag is true, change the email, and confirm the flag ends up false.